The project-management code still points at the old LanlaTo-prefixed resource and model types, while the rest of the module is moving to the CyPrjMgmt naming. CyWkspAction's predefined actions should take their display text from the renamed resource class so the module builds consistently under one naming scheme.

CyWkspAction defines three static instances, AddToCurrentWksp, AddToNewWksp and CreateEmptyWksp. Each is built from a string on LanlaToResource: AddToCurrentWorkspace for the first, and CreateNewWorkspace for the other two. The module is renaming its types wholesale, so LanlaToResource becomes CyPrjMgmtResource, LanlaToWrkspc becomes CyPrjMgmtWrkspc, and so on. Once the old resource class is gone, these initializers will no longer compile. The fix is simply to point them at CyPrjMgmtResource with the same property names. I keep the strings as they are, including AddToNewWksp and CreateEmptyWksp sharing CreateNewWorkspace, because this is a rename only and the wording shouldn't change.

The same substitution has to happen in every other file that refers to the resource class or the workspace, project and folder types. That includes the location text box, the template helpers and the source-folder utilities. The new wizard page already uses CyPrjMgmtResource. A build is the real check. Beyond that, a test could confirm that each action's text equals the matching CyPrjMgmtResource string.